The screen density enum names used when mapping the device's density factor to a ScreenDensity value do not follow Android's standard bucket names such as xhdpi and xxhdpi. This makes them confusing and inconsistent with Android resources, so they should be renamed to the conventional names.

The Android display helper keeps a dictionary from the device's density factor to a ScreenDensity value. It maps 2.6 and 3.0 to Xdpi, 3.5 to Xxdpi and 4.0 to Xxxxdpi. Those names are not Android's bucket names: the standard ones are xhdpi, xxhdpi and xxxhdpi. Anyone reading or extending the mapping has to translate between the two sets. The fix is to rename the enum members in the shared ScreenDensity enum and update this dictionary to use the new names. I keep the existing factor-to-bucket assignments exactly as they are, including 4.0 mapping to a four-x member (xxxxhdpi), because changing which bucket a factor lands in is a separate decision.

The casing is still mixed: Ldpi is capitalized while mdpi and hdpi are lowercase. I leave Ldpi alone for now. Renaming enum members breaks every other reference, so I need to search the whole solution, including the iOS side and any shared code that switches on ScreenDensity, and update them all. The build will catch any I miss. A test can confirm that each factor in the dictionary, from 1.0 to 4.0, resolves to the intended member.